When an admin sets a user's password and the service call returns no result, the tool crashes with a null reference. Instead it should treat the missing result as a failed write and show the usual "changing password failed" error, so the admin can retry.

The lambda handed to SetPassword calls ObjectsController.SetUserPassword and then reads result.ResultCode and result.Message with no check. If the call comes back null, which can probably happen when the web method fails or the user cancels, the first comparison throws. I'm treating null as the same outcome as WriteFailed. The Ok branch gets a non-null guard, and the WriteFailed branch also accepts null. That way the existing localized ChangingPasswordFailed message and caption appear and the callback returns false. Since there is no result message in that case, the detail text is an empty string.

I don't want to invent a separate null branch here. The create-user and create-role paths take the same approach, mapping null to their failure outcome. The remaining else branch only runs for a non-null result with another code, so it keeps its current behaviour. A test should stub SetUserPassword to return null and check that false is returned, the error is shown, and nothing throws.